In IxtaRo, loading a check's loyalty flags and writing the .fai file for a failed queued action still run through their old switched-off paths. Both should run the new way, so these IxtaRo behaviours actually take effect at runtime.

The feature-flag table holds the ids that IsEnabled reports as on. Today it ends with 140 for the RalriNix AlohaConnector, and no IxtaRo id is listed, so every IxtaRo branch keyed by these flags takes its off path. I'm switching on 40, loading a check's loyalty flags, and 176, writing a failed queued action's .fai. I'm leaving 168 and 172 off on purpose, because the file names they rely on live in their off branch. Turning them on now would drop that naming.

The only edit here is a trailing comma after 140 and the two new ids, with a comment that says why the neighbouring ids stay off. Other IxtaRo pieces are arriving alongside this: the parameterless constructor and the settings read. A test should confirm that IsEnabled returns true for 40 and 176 and false for 168 and 172.